Selecting components, parameters or groups on the Grasshopper canvas gives no way to reset their inputs in one step. I want a command that acts on the current selection and can clear stored values, remove incoming wires, or do both. A selected group should count as all of its members, including those in nested groups. A component's outputs must be left alone. Each parameter should be handled once, even if it is reached twice. Undo must work. When nothing actually changes, the document should not recompute.

Right now this partial class `ClearComponentInputs` holds only `ClearPersistentDataForParam`. That helper uses reflection to find `PersistentDataCount`. If the count is positive, it looks up `PersistentData`, records a "Clear Values" undo event, invokes `Clear` and expires the solution and preview. Otherwise it falls back to the special objects that keep their values elsewhere. A number slider that is not at its minimum is set to the minimum, a non-empty panel has its text emptied, a true toggle is set to false, and a value list with a selection has it cleared with `SelectItem(-1)`. It returns true only when something really changed. The helper is fine, but nothing here drives it from the canvas selection, and there is no way to drop wires at all.

I am adding a public `ClearSelectedInputs(bool clearPersistentData, bool disconnectWires)` as the entry point, plus a `DisconnectWiresForParam` helper. To keep the file focused on selection handling, I am moving the value-clearing helper unchanged into its own partial-class file. While doing that I am also switching this file to a file-scoped namespace. The menu or command that calls the new method with the two flags still needs a look, so that it passes the right combination.

The selection logic works in two passes. First I expand the selection: a `GH_Group` is replaced by `ObjectsRecursive()`, so members of nested groups come in, and anything else is added as it is. Second, I map those objects to parameters. An `IGH_Component` contributes `Params.Input` only, and a bare `IGH_Param` contributes itself. Anything else, probably including nested group objects if `ObjectsRecursive` returns them, matches neither branch and is ignored. I considered expanding only a group's direct members, but a group inside a group would then be skipped silently. `InternalizeSelectedInputs` also expands with `ObjectsRecursive`, so the two commands behave the same way. Both stages use `HashSet`s, so a parameter picked directly and also through a group is cleared and disconnected once, not twice.

`DisconnectWiresForParam` follows the same contract as the value helper. It acts only when `SourceCount > 0`. In that case it records a "Disconnect Wires" undo event, calls `RemoveAllSources`, expires the solution and returns true. A parameter with no wires returns false. Because both helpers report whether they changed anything, I can collect a single `changed` flag and call `document.NewSolution(false)` and `Instances.ActiveCanvas.Refresh()` only when it is set. Recomputing on every call would be simpler, but on a large definition a no-op click would then cost a full solve.

There are several cases where the method should do nothing and return early: both flags are false, there is no active canvas or document, the selection is empty, or no input parameters are found (for example, a group containing only scribbles). One case is deliberate. A standalone parameter that is selected directly is targeted even if it sits downstream as a pass-through, because the user picked it. Component outputs, though, are never touched.

A test should check these points. A parameter selected both directly and through a group gets one undo record per operation. Nested groups are reached. Output wires and output data of a component survive. A second identical call, with nothing left to clear, does not trigger `NewSolution`. Running with only one flag set leaves the other kind of state untouched: wires stay when only values are cleared, and values stay when only wires are removed. Each undo should restore both wires and values.